The editor scene our test harness builds does not behave like the real one. In the game, pressing and releasing the song slider goes through the editor's slider handlers. In the built scene the slider is a bare Slider, so scrubbing the timeline skips that path and tests cannot exercise it. The builder also quietly invents a starter map when no map was chosen, instead of using the one the menu's first run writes to the custom maps folder. That hides real behaviour. The built editor should match the game in both respects.

Right now `StarterMap` takes the sample song. If its file is missing, it saves the sample, its thumbnail PNG and its WAV into the custom maps folder, then loads it back as a fresh `CustomSong`. `BuildEditor` calls this whenever `EditorMapLoader.customMapToLoad` is null and resets the last save path. That copies what the menu's first run does, in a second place. It also means the editor scene can never be seen opening without a chosen map, because the builder always fills one in. The song slider is created as a plain `Slider` with nothing listening for pointer down or up. So `s.editor.SliderClick` and `SliderLetGo`, which the real scene's EventTrigger calls, never run.

I'm dropping `StarterMap` and the fallback in `BuildEditor`, along with the `System.IO` import that only they used. The starter map should come from the menu itself. The editor tests will load scene 1 in a fresh run, step a frame, read the written `.song` back, reset its save path, and then open scene 3 on it. When a test passes a map it already holds, it opens scene 3 in the same run without restarting the engine. The special-events tests can then share that `Open` and `Reload` instead of keeping their own copies.

For the slider I'm adding a small `PointerTrigger` component. It implements `IPointerDownHandler` and `IPointerUpHandler` and invokes a `down` and an `up` UnityEvent. I wire `down` to `SliderClick` and `up` to `SliderLetGo`. This reads more plainly than filling in EventTrigger entry lists by hand, and it keeps the same shape of call: pointer down, then pointer up, on the slider's own GameObject. Setting `Slider.value` directly, as the command runner's `slide` does today, bypasses the handlers. So the runner needs a `Slide` that goes through pointer events, and it is also gaining `point` and `touch`. Its `Run` becomes public so the tests can drive it. `MouseAt` can then point at the timeline through that command instead of warping the mouse.

The tests should pin down two things. First, that `slide SongSlider 0.5` while paused goes through the editor's slider handlers, and what `ManagerTime` does afterwards still needs checking against the real scene. Second, that the starter map the editor edits is the one the menu wrote, so saving and reloading reads back a single `.song` file.